Three problems in the monitor screens need fixing. An NFC read that returns fewer bytes than the app expects, or no bytes at all, crashes the tag check instead of being rejected as an invalid tag. Choosing "stop" or "stop and reset" with no monitors ticked stops every monitor in the nearby list, when it should only answer the single monitor's stop prompt. And when stopping one monitor in a batch fails early, the batch retries that monitor forever and never gets to the others. The failed monitor should be reported and skipped.

In the NFC tag handler, `valid` starts as true. The handler then copies 31 bytes from offset 11 of the incoming array. The existing comment says a later copy reads up to offset 1048, so any array shorter than 1049 bytes makes `Array.Copy` throw. A null array throws as well. Nothing guards either case, so a partial or failed read brings down the callback. I want these reads to count as invalid tags. So I'll compute `valid` from the outset as `bytes != null && bytes.Length >= 1049` and copy the 31 bytes only when that holds. When it doesn't, `toCheckBytes` stays all zeros. The decoded string then contains neither expected domain, so the existing domain check sees it as a bad tag and the rest of the handler carries on. I'm keeping the size test up front instead of wrapping the copy in try/catch, because the bound is known and a comment already states it. I'll still need to check that the later copy at offset 1048 is reached only when `valid` is true.

In the menu handler, the StopMonitorAndReset and StopMonitor branches both enter the multi-stop path whenever `OrgBluetoothDevices.Any()` is true. The comment there admits the cost: if nothing is selected, the whole list stays in the queue. So a user answering one monitor's stop dialog with nothing ticked ends up stopping every nearby monitor. The condition should be whether any device has `IsMonitorSelected == true`.

When none is ticked, the choice belongs to the single-monitor dialog. In that case I'll pass it on with `mSetdownloadStatus(sender, type)`, since that is probably the single-device handler this menu already uses elsewhere. I should confirm that it accepts these two menu types. The comment about the whole list staying queued will no longer be true, so I'll shorten it. With at least one monitor selected, the narrowed `list` is probably non-empty, and the stamping of `DownloadSelectedStatus` keeps working as before.

The queue loop in `MultipleMonitorStopPressed` works on `OrgBluetoothDevices[0]`. Its catch block calls the method again if items remain. The comment there says that if the throw came before the head was removed, the same item is tried again. A monitor that throws every time therefore loops without end and blocks the rest of the queue.

To fix this, I'll capture the head in a local `current` before using it. In the catch block, if `current` is still in the collection, I'll record it with `CheckAndAddQueueActionFailedMonitors` and take it off with `RemoveBLEFromNearByList`, and only then recurse. If the throw came after removal, the `Contains` check stops a second removal. If the list was empty, `current` stays null and nothing changes. I need to check that `RemoveBLEFromNearByList` really removes the item from `OrgBluetoothDevices`; otherwise the loop still spins.

Tests should cover four cases. A null array and an array of length 1048 each go through the NFC handler without an exception and are judged invalid, while a 1049-byte array with a valid domain still passes. Choosing stop or stop-and-reset with no monitor ticked calls the single-monitor path and leaves `OrgBluetoothDevices` as it was. With one ticked, only the selected monitors are queued. Finally, a stop that throws for the head item reports that item as failed once, removes it, and lets the next item be processed.